The shared skin resource always shows the light skin. Setting IsDarkTheme, whether in markup or later at runtime, does nothing, so users who want the dark theme never get it. Changing the property at any time should switch the loaded skin.

Right now SkinCommonResource calls updateSource only from its constructor, and IsDarkTheme is a plain auto-property. Property setters run after the constructor, so when updateSource runs, IsDarkTheme is still false and the light skin loads. A later assignment just stores the flag and never reloads anything. The doc comments on both members say as much. I could try to defer loading until initialization ends, but the simpler fix is to let the setter drive it. I'll give IsDarkTheme a private isDarkTheme backing field, and the setter stores the value and then calls updateSource.

The constructor still loads the light skin first. When IsDarkTheme is set to true, the source switches. Setting it to false again reloads the light skin, which should be harmless. The setter has no equality check, so setting the same value reloads the source again. That is probably acceptable but worth keeping in mind. I still need to check how updateSource reads the flag. It should read the same isDarkTheme field through the property. I'll update both doc comments to match. A test should create the resource, set IsDarkTheme to true, and assert that the dark source is loaded. Then it should set the property back to false and check that the light source returns.